Looking up a class, vendor, employee or item in QuickBooks by name can return the wrong record. The lookup matches any name that merely contains the search text. A search for "Sales" can therefore also pick up "Sales East" or "Inside Sales". Lookups, including the fallback pass over inactive records, should return only the record whose name matches exactly, so that IDs are not attached to the wrong list entry.

Right now the class lookup sets ORNameFilter.NameFilter with MatchCriterion set to mcContains and the given name. It does this on the first query and again when it retries with ActiveStatus set to asInactiveOnly after a nonzero StatusCode. Any class whose name contains the string counts as a hit. With nested or similar names the response can hold several entries, and whatever code reads it may take the wrong one. The same pattern is used for vendors, employees and items elsewhere, so the fix has to reach all of them consistently.

The QBFC filter has no "equals" match criterion, but NameRangeFilter with FromName and ToName both set to the same value restricts the result to that exact name. So I'm switching to the range filter rather than trying mcStartsWith, which would still overmatch. I'll apply it in both the active pass and the inactive retry. Since ORNameFilter is a choice element, setting the range branch replaces the contains branch. I should check whether QuickBooks compares range bounds case-insensitively, and how full names with colons for sub-classes behave. A test should confirm that looking up "Sales" returns only "Sales" and not "Sales East". It should also confirm that an exact inactive match is still found on the second pass.